Products have no test coverage in the ebook books suite, and looking a product up by its code does not work: the lookup builds its SQL without quoting the code value. A test should show that products can be inserted, found by code, read back by Id and listed, including names with accents and apostrophes.

Today CLS_ProductDAO builds the code lookup as "where {1}={2}" with sqlEscape(Clave) dropped in bare. The comment there says no quotes are added around {2}, so a text code like P01 reaches the server unquoted and is read as a column name rather than a literal. The lookup fails or finds nothing, which means GetEntityObject by code is broken for any real product code. The fix is to wrap {2} in single quotes in that format string. The value still goes through sqlEscape, and I keep that call rather than reworking the query into parameters. The comment above it then no longer matches and should be updated.

The test calls InstalledBooks() so the product book exists. It inserts two products, one with the name "Café de O'Brien" and a price of 35.5, and one with only a code and name. It then checks that looking up "P01" returns the Id that Insert gave back, that reading by CLng(Id) keeps the accented, apostrophe-bearing name intact, and that FindBy with an empty filter returns 2 rows.